The Store scene's server-response handler no longer compiles. The nested-object and array accessors on the response payload no longer hand back the concrete SmartFox object and array types that the locals and GlobalScript fields expect. The Store handlers for the challenge ("god" without "rsp"), SM and GCU commands must build again and keep filling the opponent, weapons and connected-user data exactly as before.

Each handler in Store takes e.Params["params"], casts it to SFSObject, and reads nested data with GetSFSObject("god"), GetSFSArray("wps") and GetSFSArray("scu"). The results go into SFSObject locals or into GlobalScript.weaponsArr and GlobalScript.connectedPayers. Those accessors probably now return the interface types rather than the concrete classes. C# will not convert an interface to a class implicitly, so every one of these assignments breaks. I could instead retype the locals and the GlobalScript fields to the interfaces. That spreads into every scene that reads those globals, though, and the game scene probably relies on the concrete types. An explicit cast at each call site keeps the field types and every reader unchanged. The same pattern repeats in WaitingScene, newStoreScript, MailConfirmationScript, Top10, NotificationsScript and probably others, so I fix them all together. A `var` local such as userObj in newStoreScript can stay as it is.

On edge cases: casting null gives null, so a missing key behaves as before and still throws at the following GetUtfString or Size call. A direct cast, unlike `as`, fails loudly if the library ever returns a different implementation. A test should feed SM, GCU and an incoming challenge through the Store handler and check player2Name, weaponsArr, connectedPayers and connectedUsersCount.